In the pivot view, a node for an activity state crashes when the app scope has no state matching the attribute value. This happens, for example, when an empty or non-numeric value parses as 0. The node should still render, using its own description and the generic activity icon, so the tree does not break.

Today the code looks up the state through App.CurrentScopeContainer.GetActivityStateForAppScope and then dereferences the result twice. It reads short_name for the Folder's D property and calls IconStyle() for the icon kind, brush key and colour. The existing comment notes that an empty or non-numeric RawAttribValue parses as 0 and that this is then used as the state id. The lookup probably returns null for such an id, or for any state unknown to the current scope, and that gives a null reference exception while the node is built.

I handle the null where it happens rather than guarding the parse. A valid-looking id that the scope does not know would still fail with a parse guard. When the state is missing, the label falls back to the node's Description and the icon falls back to IconCatalog.For(AppIcon.Activity). The id stays activityState, so selection and filtering still carry the parsed value. A test should cover id 0 and an unknown id: construction must not throw, and the node must show Description with the activity icon.